Gameplay scripts keep repeating the same small Transform edits: setting one axis of a local or world position, one local Euler angle, the X/Y scale while keeping Z, nudging an object up, spinning it about Y, or moving a UI element horizontally. Each call site rebuilds a full vector by hand, which is noisy and error-prone. We want short, readable one-call helpers for these common adjustments next to the existing extension helpers.

The shared extensions file in the BRIVONOR namespace already groups small static helpers by region, with a COLOR region among them, but nothing yet covers Transform. Because Unity's position, localPosition, localEulerAngles and localScale are value-type properties, changing one component means reading the vector, building a new one and assigning it back. The new gameplay code, such as the drop and spawner scripts, probably wants exactly these tweaks. I'll add a TransformExtensions static class in its own TRANSFORM region, just ahead of COLOR, so the file stays organised the way it is now.

The SetLocal, SetY and SetRectX helpers read the current vector and write back a copy with only the target component replaced. SetScaleXY keeps localScale.z. TranslateY adds along world up. RotateAroundY delegates to Transform.Rotate. SetRectX takes a RectTransform and changes only anchoredPosition.x. Edge case: SetLocalRotationX goes through Euler angles, so Y and Z come back as Unity's normalised values and may not match what was set earlier. Tests should check that untouched components survive unchanged and that SetY works in world space, not local space, when there is a parent.